Several GUI test classes each spell out the same setup: start the program and import checking.ofx and creditcard.ofx. One of them also has its own menu lookup that finds a Report item by a hard-coded position in the main menu. Every copy has to be kept in step by hand, so a change to the fixture means editing many files, and the copies could quietly drift apart. I want one shared way to get the program started with both statements imported, and one shared way to find a menu item by its text path, with every test class using them.

In this category-tree test class, a private StartWithImport calls Harness.StartProgram and then Harness.Import with "checking.ofx" and "creditcard.ofx", and every test begins with it. ListTests has a StartWithBothAccounts doing exactly the same thing under another name. The checking-selected helper and the import test inline the same two calls. The report tests' Start inlines them as well, then selects "Example Bank (Checking)" with its own loop and a Pump. Their Menu helper indexes MainMenuStrip.Items[2] and scans its DropDownItems. The fixture is one thing, but it is written many times.

I'll put StartWithBothAccounts on Harness as an internal static method, next to StartProgram and Import, with a doc comment saying it starts the program with both statements of tests/data imported. I take ListTests' name for it because it says what the caller gets. Each test class then drops its local helper and calls Harness.StartWithBothAccounts. In this file that means deleting StartWithImport and changing all eight call sites. Keeping thin private wrappers in each class would leave the duplication in place, just smaller.

For menus, Harness.Menu already walks a path of item texts and clicks the last one. I'll split it: a new MenuItem walks the path and returns the ToolStripMenuItem, and Menu becomes a call to MenuItem(...).PerformClick(). The report tests' Menu can then return Harness.MenuItem(main, "Report", text) rather than relying on index 2. That holds only if the third top-level item's text is really "Report", which I need to check. The old helper threw ArgumentException for an unknown text, but the shared walk may behave differently. A failed lookup still fails the test either way, which is acceptable. Report's Start can also use Harness.SelectAccount in place of its own loop. Its return value is simply ignored there, and I should confirm SelectAccount pumps messages the way the removed Pump(0) did.

In the import test, the Import call used to happen inside the try block and now happens before it, through the shared helper. If the import fails, the try/finally cleanup will not run for that window. That is the same behaviour every other test already has, so I accept it. No new test is needed, since this is a refactor. The existing suites passing unchanged is what pins it down: same account count, "3 accounts" in the status bar, same tree contents, and Report menu items still found by their text.